The AppService job tests only cover a few endpoints (connecting, disconnecting, features), so much of what the Windows client relies on is never checked end to end over gRPC. Nothing tests whether the streaming RPCs send a first value when a client subscribes, even if that value is empty. Nothing tests whether recent locations, Braze content cards, internet reachability, dedicated-IP locations and update checks answer as expected, or whether old engine preferences are migrated at start. I want these behaviours pinned by tests against the running service, so regressions in the wiring show up before the client hangs or shows stale data.

The test class drives a real AppService through its gRPC `Client`. It uses `WaitFor` to poll until a condition holds and `_fixture.ActivateForTest()` to get into an activated state. Every test so far is synchronous and calls unary RPCs. The client, though, mostly listens on server streams: recent locations, subscription, latest version, native notifications, internet reachability. Its own logic often waits for the first reply on such a stream. If a stream stays silent on subscribe, for example because the current value is null, the client waits forever, and nothing here would catch it.

I'll add two small helpers. One reads the next message from an `AsyncServerStreamingCall`, and the other reads the first message and then disposes the call. They call `ResponseStream.MoveNext` with a cancellation token that fires after ten seconds and assert that a message arrived, so a silent stream fails the test instead of hanging it. I prefer this over blocking on `.Result`, which could deadlock or hang with no timeout. It also beats reading the whole stream, because these streams never complete. Tests that use streams become `async Task`, and that includes the existing connect test, since it now also awaits a stream.

In the connect test, once the state is Connected, Berlin should be the first recent location both from `GetRecentLocations` and from a `GetRecentLocationsStream` opened only afterwards. This checks that a late subscriber gets the current value replayed. For the subscription stream, the important edge case is that there is no subscription at all: the first reply must still arrive, with `Subscription` null. For latest version I check the stream and the unary call against `TestServices.LatestVersion` and a download URL. I also check that `SearchForUpdates` reports nothing new, and that the app window usage handle round-trips through set and release.

The Braze path takes more setup. I resolve `IBrazeClient` from the fixture's services and cast it to `BrazeClient` so I can add a content card of type "native". Then I turn on `KEnableAppBrazeNativeNotifications` with `OverrideFeatures`. The ordering matters. I open the native notifications stream and start waiting for its next message before calling `TriggerContentCardRetrieval`, with a short delay between the two, so the update isn't sent before the subscriber is in place. Afterwards, `TrackBrazeCustomEvent` should show up in the client's recorded events.

For dedicated IPs, `GetSupportedDipLocations` should return no countries until the `windows_xv_2710_pricing_tiers` flag is on. I add a Frankfurt location to the `TokenLibrarySettings` options, which the token library's mock answers from, and flip the flag through `IFeatureFlagStore.UpdateFlag`. I then expect one country, DE, holding location 7. The support ticket test expects `"NetworkError"` because the API server is unreachable in this setup. Reachability should report `HasInternet` from the system services check.

The migration test depends on the fixture. It probably needs a preferences file under `TestServices.DataRoot` in Config/Migration, and `TestServices.MigratedPkfTunnels` needs defining, so the test services need a look, together with `LatestVersion` and the fixture's `Services` provider. The test waits until the `PkfTunnels` parameter equals the migrated value, then asserts that the old file has been deleted. These tests share a fixture, so the flag flip and the options change may leak into other tests. I'll keep the assertions independent of order, and the DIP test asserts the empty result before it changes anything.